The game serializer doesn't line up with the difficulty enum in the Protos message classes. It still refers to the difficulty values as Normal, Elite and Master. The enum names them EASYDIFFICULTY, MEDIUMDIFFICULTY and HARDDIFFICULTY. Until the serializer uses the enum's actual member names, it can't build against the current message classes, and anything that sends or reads a list of difficulties is blocked. The wire format must not move. Easy, medium and hard must still travel as 0, 1 and 2, so data exchanged with the server reads exactly as before.

The serializer handles the repeated difficulty field, field 4, in one write path and two read paths. On write, each element gets its own Variant header because the field is written unpacked. A switch then maps each enum member to an explicit wire number: Normal to 0, Elite to 1, Master to 2. On read there are two places that decode the same field. Both take the number from ReadInt32 and map 0, 1 and 2 back to Normal, Elite and Master. Any other number goes to ThrowEnumException, so an unknown difficulty fails the whole read.

The problem is only in the names. These switches name members that Protos.Difficulty no longer carries under those names. The enum now spells them EASYDIFFICULTY, MEDIUMDIFFICULTY and HARDDIFFICULTY. The correspondence is positional. Normal was the 0 value, so it becomes EASYDIFFICULTY. Elite at 1 becomes MEDIUMDIFFICULTY, and Master at 2 becomes HARDDIFFICULTY. I need to get that order right in all three switches, or a difficulty would silently come back as another one.

I'm keeping the explicit switch rather than casting the enum to int and back, even though a cast would make the names irrelevant. The comment on the write side says renumbering the enum in code must not change the wire values. A cast would tie the wire format to the enum's underlying numbers, which is exactly what the mapping exists to prevent. It would also drop the throw on unknown numbers. So the fix is to swap the member names in every case of all three switches and leave the numbers, headers and default branches alone. I'll also rewrite the two comments that spell out the mapping so they name the new members. Other code that still mentions Normal, Elite or Master probably needs the same rename, and I'll search the project for those names.

A test should pin the mapping itself, not just a round trip. A round trip would pass even if two cases were swapped consistently on both sides. So I want to check that encoding a message with EASYDIFFICULTY, MEDIUMDIFFICULTY and HARDDIFFICULTY writes the values 0, 1 and 2 in that order, each under its own field-4 header. Decoding those bytes should give the same three members back. A value of 3 on the wire should still throw rather than be dropped.